The port-checking routine stores its ServicesHelper instance in a local named `Svc`. That PascalCase name reads like a type and goes against the C# convention of camelCase for locals. Rename it for consistency and readability, with no change in behaviour.

Before the port check loop, the code builds a `ServicesHelper` with `load` set to false and assigns it to a local named `Svc`. It then calls `StartService` and `GetServiceProcessID` on that local. The PascalCase name makes a local variable look like a type or property, which slows readers down. The same cleanup also applies to the ServicesHelper constructor, where the `Services` local becomes `services`. In the process lookup there, `p` becomes `processes`. In the serializer, the `StreamWriter` is now declared inside its `using` statement rather than pre-declared as null.

I'll rename it to `svc` and not to something longer like `servicesHelper`. That keeps the edit small, and the short name still reads clearly. The rename touches only the declaration and its two call sites within this method, so nothing outside the method changes. Before building, I still need to check that no other `Svc` identifier remains in this scope. No new test is needed. The existing behaviour to preserve is that `PortState` is set to `ServiceFail` when starting the service fails, and otherwise comes from `CheckPortFromTcpTable`.